Buying a fragment pack for Velrolor points can apparently leave some fragment kinds lower than before, even though the total still rises by the expected amount. A pack should only ever add fragments, so no single kind should go down after a purchase.

The test TheFragmentShopGrantsNothingForAnItemAndAPackGivesItsFragmentsForVelrolorPoints stores only the sum of Fragments() before the purchase. After the restart it checks that the points dropped by 8 and the sum rose by 1000. A pack that moves fragments between kinds, or gives one kind a negative share while another makes up for it, still passes. In FragmentCalculation, the head, armor and body steps each subtract their random roll from the running remainingProbabilty. With several steps this probably shrinks the remaining probability too far, which can give a later kind a zero or negative share. I am changing each step to compute the remainder as 100 minus its own roll instead.

To guard against this, I will keep the whole per-kind array from before the purchase. The test then checks two things: the sum grows by 1000, and each kind, paired by position with Zip, is at least what it was. I use "at least" rather than an exact per-kind amount because the split between kinds is random (UnityEngine.Random.Range). Only the total and the rule that nothing shrinks are fixed.